The clue view no longer matches the checkpoint API. Checking whether a checkpoint is reached must now state which level to test against, and marking clues as seen works on a batch of clues, not one. The view must compile again and keep its current behaviour.

Today the clue view decides whether a clue is still interactible by asking `checkpointsModel.IsReached` about `ClueRevealed_{clue.id}` with only the key. When the button is clicked, it builds a `MarkCluesAsSeenCommand` from a single clue. Both calls now have a different shape. `IsReached` takes a second argument, probably the value the checkpoint has to reach. The command takes a collection of clues, so several clues can be marked in one command. The career tracker passes 0 for its gate checkpoints. For the reveal checkpoint I pass 1, which should be the level the mark-as-seen command sets when it reveals a clue. I still need to check that against the command, and confirm how `IsReached` compares the value: greater-than or at-least.

For the command, I wrap `this.clue` in a one-element array. I don't add a single-clue overload, so there stays one entry point, and the other clue view does the same with `new[] { clueConfig }`. A test should pin down that a clue not yet revealed is interactible and becomes non-interactible after the command runs. It should also check that a one-element batch reveals exactly that clue.